Under Mono, a sheet form shows no detail rows for its first sheet when the header list starts out empty. This happens both for a new sheet and for a loaded one, because the sources bound through the header's relations never pick up the new current row. Screen 50090 also has to be skipped in the open-every-screen test. Both forms should work under Mono without special handling.

At present the base sheet form wires bsMain.PositionChanged to ReadDetail and RefreshStatus. The binding sources that are bound through bsMain's relations rely on bsMain reporting a current row. When bsMain's list starts empty and gets its first sheet, Mono reports no current row, so those child sources stay stale. I will handle bsMain.ListChanged. When it is an ItemAdded and bsMain.Count is exactly 1, I call ResetBindings(false), which makes the dependants re-read. I limit it to the first item because later additions already have a current row. Resetting on every change would cause needless rebinding.

The promotion form binds bsSmall to bsBig through a third-level relation. With the sheet table empty, Mono's bsBig has no relations, so setting that DataMember fails. The relation name has to be assigned once bsBig.List is an ITypedList. After that, the test no longer skips 50090 and should expect one tab page per App row.